The crew appraisal dialogs cannot yet work from the appraisal view model alone. It exposes the appraisal's fields, but not its questions and answers in a form the screen can list and edit. It also has no way to show the lock state and lock date as the user changes them without writing straight into the appraisal, and no way to switch the vessel/master drop-downs and the other drop-downs on or off. The view model should provide these, so the dialogs can bind to one object and only the user's real edits mark the appraisal as changed.

Today this wrapper exposes the entity's own fields, including IsLocked and LockedDate, through the usual setters that raise a change and call AddConditionalIsDirty. The entity also carries CrewAppraisalResults, but nothing turns those results into rows a grid can edit. There is also nothing that holds screen-only state. A dialog that wants to let the user toggle the lock, or preview a lock date, would have to write into the entity, and the usual setters mark it dirty straight away.

For the questions, I want an ObservableCollection of CrewAppraisalQuestionDetailsViewModel, built from CrewAppraisalResults the first time the list is read and cached in a field after that. Each result maps onto a CrewAppraisalQuestionDetails. QuestionId goes into both AppraisalQuestionId and QuestionId, and the description, answer, result id, template id, cancelled and training flags and comments are copied across. I pass isStartMarkingDirty as false, so building the rows does not flag anything. A null Entity or a null result list gives an empty collection rather than an exception. Because the list is cached, it reflects the results as they stand at first read. The dialogs should therefore read it only after the entity is loaded, and that is worth checking where they bind.

For lock state, I keep separate nullable backing fields instead of adding new setters on the entity. IsLockedForEdit returns its own value once set, and until then it falls back to IsLocked.GetValueOrDefault(), so a missing IsLocked shows as unlocked. DisplayLockDate falls back to LockedDate in the same way. Their setters only raise the property change and do not call AddConditionalIsDirty or touch the entity. Whatever saves the appraisal therefore has to copy these values back itself, and that still needs a look in the dialog code. EnableVesselAndMasterDropDown and EnableDropDowns are plain bools with change notification and start false. Whoever opens the dialog decides when they become true.

The file needs System.Collections.ObjectModel, System.Linq and the Crew contracts namespace for CrewAppraisalQuestionDetails. The question view model lives in its own file in the same namespace, and the dialog views will need bindings to these new properties.

Tests should check these points:
- Reading CrewAppraisalQuestionsList twice returns the same instance.
- Each row carries the mapped fields, with QuestionId in both id fields.
- A null entity or null results gives an empty list.
- Building the list does not make the wrapper dirty.
- IsLockedForEdit and DisplayLockDate reflect IsLocked and LockedDate until they are set, and after that keep the set value without changing the entity.
- Both enable flags raise PropertyChanged.